The connector loop in the hardware editor casts its iterator to the meaningless type `ck*`. Across the module, cryptic helper and type names (dsp, dtq, cbh, drl, bs, bt) make the code hard to read and maintain. They should read as descriptive names that state their purpose, with no change in behavior.

The loop over `pConnectors` keeps a raw int `it` and an end value `itEnd`, which it reads from offset 8. It fills `it` through `Module1.ReadNodeValue` and then steps it by `sizeof(int)` while `Module1.IsSameCkNode` compares it against `itEnd`. At each step it dereferences an entry as a `CHwVisualConnector*`. Both helpers take the address of that int reinterpreted as `ck*`. The name says nothing about what is being walked. The value is really an iterator over visual connectors, so I am renaming the type to `VisualConnectorIterator`. The same cleanup also renames dsp to IsStringEmpty, dtq to DestroyAtlValue, cbh to BuildRoutingNetwork, drl to CopyDoubleRect, and bs/bt to AutoroutingConnectionVector/AtlSimpleString.

This is only a rename, so the pointer arithmetic, the offsets, the step size and the null check on `pConnector` stay exactly as they are. I still need to update the declarations of `ReadNodeValue` and `IsSameCkNode` and every other caller that casts to `ck*`. A search for leftover references is part of the work. A test cannot see a rename, so the check is that the code builds and that the existing connector iteration still produces the same connectors.